The raid server's RaidSim no longer builds or runs cleanly. Hazard damage refers to a damage type name that does not match the current enum. The sim's random generators, byte writer and dev base-tour switch are never set up in the constructor. Raids should compile and be deterministic from the manifest seed.

The hazard tick picks a random module with _rng and applies ion storm damage as DamageType.Emp. The enum member is spelled EMP, and the neighbouring interior and impact code is also being brought in line with the current ImpactKind, ServiceKind and DamageEventKind names. That call has to use EMP, or the class will not compile.

_rng, _baseRng, _bw and _devBaseTour are probably now declared without initializers in the state file, so I set them in the constructor right after the manifest is stored. Both generators are seeded from manifest.Seed so a raid replays identically from its manifest. _rng takes the low 31 bits. _baseRng takes (Seed >> 1) masked to 31 bits, so the two streams differ; since >> binds tighter than &, the mask applies after the shift. Masking keeps the int cast non-negative. _bw gets a 4096-byte buffer. _devBaseTour comes from Args.Has("--dev-base-tour"). A test should build two sims from the same manifest and check that hazard module picks match, and that an ion storm deals EMP damage.